Two kinds of open type are still not handled reliably. When a table constraint names a type field that sits inside a nested SEQUENCE of the information object (OBJ.&inner.&Type rather than OBJ.&Type), the open value's actual type has to be reached through that inner component. And when an open type is an extension addition of a SEQUENCE, its contents must be read from the addition's own buffer, which starts further along the input. Both forms should round-trip correctly, because real specifications use them and getting either wrong mis-encodes or mis-decodes valid data.

The table-constrained open type is described by a TableConstraintOpenType: an ObjectType for the information object class and a list of Indexers. Each FieldIndexer carries a fieldIndex and, optionally, FieldMatchers that pair an object field with a component of the enclosing value by index and level. The existing cases probably assume a single indexer that points straight at the type field. The nested case needs a chain. The first indexer selects component 1 of the object, "inner", and carries the matcher that ties the object's "id" to the container's component 0 at level 0. The second indexer then picks field 0, "Type", inside that inner value. The converter has to follow this whole chain to reach the AsnType, and must not stop at the inner CompositeValue.

I want to express the path as a sequence of indexers rather than adding a special "nested" flag, because the indexer list already reads as a path. A longer path then just means more steps. The edge cases are an object whose inner value is missing, and a matcher that finds no object. The existing test already expects NoSuchInformationObjectException for the second, and the nested walk has to keep that behaviour.

The second problem is extension additions. An extension addition is carried in its own open-type wrapper. The inner open type therefore has to be decoded relative to the start of that wrapper's content, not relative to the outer SEQUENCE's buffer. My guess is that the open-type decoder currently uses an offset that is only correct when the open type sits in the root, so it reads the wrong bits once the data starts further on. The fix belongs in the decoding path for additions. A nested buffer should present its own start as the origin. Special-casing open types inside the SEQUENCE code would be the wrong place for it.

The tests should pin down both cases. For the nested field, a container { id, value } with id 1 should select INTEGER, and 300 should round-trip with the same bytes as a plain integer open value (integerBytes[0]) under rule 0. For the extension case, SEQUENCE { a BOOLEAN, ..., b open type of BOOLEAN } with { true, false } under rule 3 should produce "C0 40 80 40 00", and the decoded addition should be false.